In the redness analysis, two local names mislead the reader: the converted user mask is called `reva`, and the raw input pixel array is called `result`, though neither holds a result. Clearer names are wanted so that the masking and summing logic is easier to follow and maintain. Behaviour must not change.

The method converts `bmpMask` into a gray image and passes it to `MaskExec` together with `maskGray`. The comment says pixels outside the user mask are zeroed in the selection. That variable is named `reva`, which means nothing I can explain. Then it takes `imageInput.Data` into a variable called `result`, and the loop adds `result[i, j, 2]` to `redness` wherever `anotherMask` is non-zero. Calling the input buffer `result` suggests it is the output, which is confusing, because the loop reads from it. I am renaming these to `userMask` and `inputData`. Both are local, so only their declarations and uses inside this method change.

I am leaving `anotherMask` alone. It is vague too, but its comment already explains it, and I want to keep this change small. Because this is only a rename, the redness sum, the count and the gray output should stay identical. The existing tests, or a comparison of outputs for a masked image, should show no difference.